This tile-hand class has bare numbers throughout. The tile spacing of 80 units is written out in each place that lays out or closes up the hand. The limit of four tiles in a play appears both as a loop cutoff and as the size of several scratch buffers. Nothing ties these copies together, so changing the tile width or the play limit means hunting down each literal, and missing one puts a tile in the wrong place or overruns a buffer. I want these values named and shared, with layout and play behaviour exactly as they are now.

Right now the hand layout centres tiles on x=0 with `(i*2-PaiEngine.BASE_CARD+1)*80/2`. With 8 tiles, as the existing comment says, that gives -280 for index 0 and +280 for index 7. The same `*80/2` appears in two more places. One places tiles moved out into the played group, using `cnt` and `n`. The other closes the remaining hand over the gaps, recentred on `userData.newCardRemain`. Separately, the loop that copies selected tiles breaks at `cnt>=4`, and `OnClickHelp` and three other handlers each allocate `int[] tmp=new int[4]`. The two 4s are linked: the cutoff decides how many entries get written, so it has to match the buffer size.

I'll put the spacing on `PaiItem` as `CARD_WIDTH`, since it is a property of the tile item, and put the play limit on `PaiEngine` as `BASE_OUT_CARD`, next to the `BASE_CARD` this file already uses. Then every use reads the same value. I still need to confirm whether either name already exists and what it is set to. `CARD_WIDTH` must be 80 and `BASE_OUT_CARD` must be 4, or the visuals and behaviour shift. The division by 2 is integer division; with an even width the result stays exact. If someone later picks an odd width, positions will truncate, and I should note that. The comment about 80 units per tile can stay, since the width itself doesn't change.

Nearby files are making the same kind of cleanup with their own constants. That looks consistent, but it doesn't affect this file. A test should pin the 8-tile layout at -280 and +280. It should also check that selecting more than four tiles copies only four, without writing past the scratch buffer.